The destination base class's internal property that exposes its underlying array has been renamed, and PdfNamedDestination still refers to it by the old name, so it no longer compiles. Named destinations need to keep clearing the inherited array on construction and keep /D in step with the assigned destination under the new name.

PdfNamedDestination derives from the destination class whose internal PdfCosArray property has been renamed from CosArray to UncheckNode. Every constructor here (default, by name, and from a PdfCosDictionary) sets the inherited property to null, because a named destination carries its target in its own dictionary rather than in the base array. The Destination setter writes the wrapped destination's array into dic under PdfNames.D. All four sites still use CosArray, so the build breaks. What stays the same is all behaviour: constructors null the base array, the name defaults to the tick count, and /D mirrors the assigned destination.

The fix is just to point each of these references at UncheckNode. A compatibility alias under the old name is not worth it for an internal member. Other classes may also refer to the destination's old CosArray, and those still need a look. A test should check two things. First, a freshly built named destination, by each constructor, has a null base array. Second, after the Destination setter runs, dic[PdfNames.D] is the same object as the new destination's UncheckNode.